The compressed work hours sanction page has grown a lot of roundabout code. Today's date is built by turning the current time into a string and parsing it back. Values get converted to strings just to be converted again. A throwaway Label holds an ID. The mail step wraps the selected rows in an extra DataSet copy and re-reads the session table. Schedule times are reformatted through pointless conditionals. I'd like this tidied so it is easier to read and maintain. Page behaviour and the emails sent after group sanctioning must stay exactly the same.

Several spots in this page reach a simple result by a long path. For the default search date, Session["SearchFromDate"] is set by calling DateTime.Now.ToShortDateString(), parsing that back with Convert.ToDateTime, and then formatting with the MDateFormat session value. The string round trip only strips the time portion, and DateTime.Today does that directly. It also avoids depending on the short date format parsing cleanly under the current culture. The formatted result stays the same.

In the parent company lookup, LevelID is turned into a string before Convert.ToInt32. Convert.ToInt32 accepts the object directly, so I can drop the ToString. The one behavioural nuance is a DBNull value. Before, that became an empty string and failed with a format error. Now it fails with a cast error. Either way it throws, so I am not changing whether the call succeeds, only the exception type. The row-count guard in front is unchanged.

The mail loop after UpdateCompressedWorkHoursSanction_Group is the biggest piece. It pulls the session table into dtSession, filters on SelectedRecords=1, and calls DefaultView.ToTable(). It then clears the filter, copies that table into a new DataSet, and reassigns dtMail from dsMail.Tables[0] on every iteration. ToTable already returns a detached table, so the DataSet wrapper and the Copy add nothing. I want to filter dtSanction, which the method probably already holds as the session table it built the XML selection from. I will take dtMail once from ToTable, clear the filter, and index rows straight off dtMail. Before relying on dtSanction I need to confirm that it is in scope at that point. It must be the same DataTable instance as Session["DataCompressedWorkHoursSanction"], with SelectedRecords set the same way. If it were a different or pre-filtered table, the recipients would change. I also have to check that nothing later in the loop still uses dsMail or dtSession, because both names go away.

Inside the loop, the schedule in and out values go through FormatDateSafe into temporaries. Each original is replaced only when the formatted value differs. Assigning the formatted value unconditionally gives an identical result, because when the two are equal the assignment changes nothing. So I can collapse those into direct assignments.

Two smaller things remain. The paging handler casts the session object to DataTable only to hand it to DataSource, which takes an object anyway. The checkbox handler creates a Label just to hold the text of lblCompressedWorkHoursId and then calls ToString on a string. A local string does the same job. The Select filter is still built by concatenating that text, exactly as before.

For tests, I want to pin down several things. SearchFromDate should equal today's date in MDateFormat. Group sanctioning should still send one mail per selected row, with the same schedule in and out text. The table's RowFilter should be empty after the mail step, so later binding shows every row. Paging should still bind and restore the select-all checkbox state. Toggling a row checkbox should still find its matching CWH_App_Id row.